The shared framework that this backend depends on now publishes its namespaces under Lada instead of Fenlelix, and its DbContext is LadaDbContext rather than FenlelixDbContext. Our analytics, job and service code still points at the old names, so it no longer builds against the framework. Update it to follow the rename.

The static AnalyticsLoadRunRecorder imports Fenlelix.Framework.Data.Domains.Analytics and Fenlelix.Framework.Data.Mappings.DbContexts. Its StartAsync takes a FenlelixDbContext, opens a run with status "running" and returns the run's Id. Once the framework is renamed, those namespaces and the context type no longer resolve. The fix is to point the two usings at the Lada namespaces and change the parameter type to LadaDbContext. The body stays as it is, because the entity and DbSet names look unchanged.

I prefer renaming over keeping the old names alive through aliases or shims, since this is a clean cut-over and those would leave stale names behind. The same rename has to reach every consumer, including fully qualified references such as the BaseEntity parameter of DashboardService's Stamp and the User type in FranchisePortalAccessCodeService. DI registrations probably need a look too. The real test is that the solution compiles and the existing analytics tests still pass with a LadaDbContext.